When a location has no inspection interval of its own, finishing a mosquito site visit sets its next scheduled inspection to today, not to the configured default larval interval. Locations without their own interval should get the app's default, so they are not shown as due immediately.

When the end date/time field is handled on a page that is not history, and the attributes include NEXTACTIONDATESCHEDULED, the code starts from AppSetting.LarvInspectIntrval. It overrides that value whenever the dictionary has a LARVINSPECTINTERVAL key. The key is probably present for every location row, even when its value is null, so Convert.ToInt32 turns that null into 0 and the next inspection lands on today. The existing comment already admits this. The fix is to treat a null value the same as a missing key, so the default stays in place. I'm keeping Convert.ToInt32 rather than switching to a TryParse. A non-numeric string still throws FormatException into the outer catch, as it does today, and I'm not widening this change to cover that.

I'll rewrite the comment so it says that only a stored interval overrides the default. The test should submit a visit for a location whose interval is null, such as the Lake Ivanhoe Ditch case. It should then assert that NEXTACTIONDATESCHEDULED equals today plus the configured larv_inspect_intrval, which is 7 in the test config.